Manufacturing orders can't currently be handed to the MRP tooling as ordinary document headers, so the Gantt's shortage view has no uniform way to list them next to other MRP documents or to read an order's priority. The goal is for a manufacturing order to act as an MRP document header. It should identify itself as a manufacturing order and be keyed by its document entry. It should also carry a priority value that the shortage view can read. That priority is for display only and should never be saved to the database.

ManufacturingOrder is a UDOBean that implements IManufacturingOrder. Its persisted fields go through Get/Set against the underlying object, and the time fields are converted from HHmm integers. The MRP code in CylaLia.ProcessForce.API.Tools.MRP.Obj works with IDocHeader. Because the order doesn't implement that interface, it can't be passed anywhere a document header is expected. I'll add IDocHeader to the class declaration and import the MRP.Obj namespace.

I'll implement DocType and Key explicitly so they don't show up as public properties on the order's own surface. A public Key or DocType could be confused with UDO fields or trip up the bean's field mapping. DocType returns the fixed string "ManufacturingOrder" and Key returns DocEntry.ToString(). A new, unsaved order probably has a DocEntry of 0, so its key won't be unique until the order is added. That's acceptable as long as the MRP side only works with saved orders.

Priority has to be readable from the Gantt shortage view. I'll make it a plain auto-property with no Get/Set, so it stays in memory and is never written back, and I'll say "not stored" in its doc comment. I assume IDocHeader declares Priority, or at least that the shortage view looks for it by that name; I still need to check that the interface members match. A test should check that the cast to IDocHeader returns the expected DocType and the DocEntry as a string, and that setting Priority never marks the bean dirty or writes a UDO field. The context-menu initializers in the UI project that each declare their own _contextMenuManager field change in the same batch. Those are probably needed to keep the build working and aren't related to this logic.